The generated response contract in the Administrativedocuments area still has XML doc `seealso` references that point to `Vortal.CommonLibrary.Services.Contracts.Querybuilder` types. The properties themselves are declared with the `Fenlalio.CommonLibrary` types. Those stale references don't resolve, so the documentation links are broken and the build likely emits cref warnings. They should point at the same Fenlalio types the properties actually use.

The `CustomQueryResult` and `CustomQueryColumns` message body members are typed as `Fenlalio.CommonLibrary.SOA.CustomListDataContract<...>`. Their element types are `Fenlalio.CommonLibrary.Services.Contracts.Querybuilder.QueryResultRowDataContract` and `QueryResultColumnDataContract`. The `seealso cref` attributes above them still name the same classes under the `Vortal.CommonLibrary` prefix. That prefix is left over from a namespace rename. With the Querybuilder classes now defined under the Fenlalio namespace, those crefs won't bind. The compiler probably reports an unresolved cref, which breaks the build if warnings are treated as errors. The generated docs also lose the link.

The fix is to rewrite only the namespace portion of each cref to match the property's declared type. I'm not touching the property signatures, the `MessageBodyMember` names, or the `Order` values, so the wire contract stays identical. The same kind of Vortal leftover probably appears in other files' usings and comments, and those are being cleaned up alongside. This file needs only these two doc lines. The check to pin down is a clean compile with XML documentation enabled and no cref warnings for these two members.